Card rarity is compared against bare integers (0, 1, 2) in the forge cost logic and other scripts. That makes it unclear which rarity each branch means and easy to get wrong. Rarity checks should read as Common, Rare and Epic instead.

In ForgeScript, the upgrade-cost setup branches on cardToUpgrade.rarity being 0, 1 or 2, and within each branch on level, to set ForgeCost.text, for example "500" or "1000". The same magic numbers appear in CardScript's border selection, Card.GetRarityString, ShopScript's pack-opening particles and GameScript's epic effect. A reader has to remember that 0 means common, 1 rare and 2 epic. I want every comparison to name the rarity, so rarity becomes a named type with Common, Rare and Epic, and each check compares against those members.

I don't want helper booleans or a string-keyed lookup. A typed enumeration makes the compiler reject stray integer comparisons against 1 or 2, so any such check I miss becomes a build error instead of silently wrong behaviour, though a comparison against a literal 0 still compiles. The order has to stay Common=0, Rare=1, Epic=2. Saved card data or deserialized decks probably store the integer, so that mapping still needs checking. A test should confirm that each rarity still gets the same ForgeCost, border and rarity string.